Several sealed XAML animation types in the Windows.UI.Xaml.Media.Animation projection cannot be created from C#. DoubleAnimation is one of them: it can only wrap an existing native object, so `new DoubleAnimation()` does not compile. Code that builds storyboards in code, such as setting From, To or By and adding the animation to a Storyboard, has no way to start. DoubleAnimation and its sibling animation types (the key-frame, point and theme animations) should each offer a public parameterless constructor that activates a new native instance.

Today DoubleAnimation has one constructor. It is internal, takes a WindowsRuntimeObjectReference, and passes it to the base, so instances only come from native code handing back an existing object. Members such as By and To forward to IDoubleAnimationMethods through _objRef_Windows_UI_Xaml_Media_Animation_IDoubleAnimation, which is just NativeObjectReference. A private static _staticsObjectReference field is declared but, as far as I can tell, nothing in the class sets it. The runtime class is default-activatable, but nothing in the projection exposes that.

I'll add a public parameterless constructor that chains to the base constructor. It passes the DerivedSealed activation marker, the class's activation-factory reference _objRef_Windows_UI_Xaml_Media_Animation_DoubleAnimation, the IID of IDoubleAnimation as the default interface, and Agile marshaling. I still need to confirm that the factory reference property exists in this partial class and resolves the "Windows.UI.Xaml.Media.Animation.DoubleAnimation" factory. DerivedSealed fits because the class is sealed, so no managed subclass can supply an outer object and plain activation is enough. I'll also add a lazily cached statics reference built from IID_Windows_UI_Xaml_Media_Animation_IDoubleAnimationStatics, backed by the existing _staticsObjectReference field. Sibling files without such a field can use the `field` keyword instead.

The same pattern has to go into DoubleAnimationUsingKeyFrames, PointAnimation, PointAnimationUsingKeyFrames and the theme animations (DrillIn, PointerDown, PointerUp, PopIn and others) so they stay consistent. A test should construct a DoubleAnimation with the new constructor on a XAML thread and set and read back To and By, including null for these nullable doubles. It should also add the animation to a Storyboard's children and check that the instance round-trips as the same managed type.